The game's xUnit test methods across the core, shop, board, card, action and helper test classes all begin with a number tag such as J1_, J10_ or J24_. The tags say nothing about what a test checks. They clutter test runner output and failure reports, and they sort oddly because J10 lands before J2. I want every test named only by what it checks, with the bodies left exactly as they are. The same tests should run with the same assertions, so the suite reads cleanly in the runner and nobody has to keep the numbering up to date.

Every [Fact] method in these test classes starts with a J-number prefix followed by a descriptive phrase. In CoreTests that covers J1_StartLoadsBalances..., the two J1_DailyCheck tests, the J2 balance tests, the J3 relation-level tests, the J4 sound button test and the two J9 ad tests. The shop, board, card, action and helper classes continue the same scheme up to J24_UtilEvaluate. The prefix is not a unique id: J1 appears on three methods and J2, J3 and J9 on two each, so it works as a loose grouping. What that grouping stood for is unclear from the code, and the class split already groups tests by area better than the number does.

The problem is readability and ordering. Runner output, filters and failure messages all lead with a tag that tells a reader nothing. Lexical sorting also puts J10 through J19 between J1 and J2. The descriptive part of each name already says what the test pins down, such as SpendingLowersOnlyCurrent_SmallChangeSavedFiveSecondsLater, so the simplest fix is to drop the prefix and keep the rest word for word.

I could replace the numbers with a trait or a category attribute so the grouping survives, but nothing in these files reads such a grouping. Adding attributes would bring back the same upkeep in another form. I will rename only. The test bodies, the Play scripts, the Assert calls and the GameTest base stay exactly as they are.

One name cannot simply lose its prefix. J10_2048_SwipesMoveAndMergeSpawnAndWinAtTheTarget would start with a digit once the prefix goes, and a C# identifier cannot do that. I will call it Game2048_SwipesMoveAndMergeSpawnAndWinAtTheTarget. That matches the "open Game2048" step the test itself uses, so the name follows the scene's own label. Every other name starts with a letter after stripping, for example Molot_, Tier_, Sudoku_, Memory_ and FocusSquare_, so none needs more than the cut. I also have to check that no two names in one class become equal after stripping. The two DailyCheck tests in CoreTests keep different suffixes, and in every class the stripped names stay distinct.

Outside these files, I should search for anything that selects tests by the old names. That includes a CI filter expression, a script passing a name filter, or a note that refers to "J5" and the like. Any of those would silently match nothing after the rename, so they need a look and an update if they exist. The classes themselves, CoreTests, ShopTests, BoardGameTests, CardGameTests, ActionGameTests and HelperTests, keep their names, so class-level filters are unaffected.

No new test is needed, because behaviour does not change. The check is that the suite still compiles, that the runner discovers the same number of facts as before, and that each one passes or fails exactly as it did under its old name. A lost or newly appearing test would mean a rename went wrong, such as a collision or a method accidentally losing its [Fact] attribute.